ClientKeyExchange handling should always take the message body from just after the 4-byte header at the start of the buffer. Serialization should write it just after the header at the start of the target array. The decode-error text should be a fixed string instead of a formatted one.

Right now the constructor copies `length - 4` bytes starting at `offset + 4`, so the body is read relative to wherever the message begins in `buffer`. `CopyTo` writes `_block` at `index + 4`, after `base.CopyTo` has written the header at `index`. Decrypt throws a `TlsException` with `DecodeError` when the block is shorter than 3 bytes or its two-byte length prefix does not match `_block.Length - 2`. That text is built with `string.Format`.

I'm switching both positions to a fixed 4 and passing the message text as a literal. This is only equivalent to today's behaviour when `offset` and `index` are zero. I still need to check every caller that builds or serializes this message. For any non-zero value, the body would be read from, or written to, the wrong place. `base.CopyTo` still writes the header at `index`, so the two writes could then disagree. The literal keeps "{0}" unsubstituted in the exception text. A test should pin down the round trip with offset and index zero, and the exact `DecodeError` message text.